When the app starts after a crash, the crash-recovery prompt appears too early. Start-up keeps loading in the background while the modal question is open, so the project can load before the user answers. The recovery question should be asked only after start-up loading finishes, and its answer should decide what loads.

Right now MVMain's start-up calls DetectAutoRecovery straight after setting StartupProjPath from the command line, and that call puts up a modal prompt. The engine's timer keeps ticking while the prompt is open. Those start-up ticks in mvEngine_evTimerUpdate load the import add-ons, the styles and the export add-ons. After "Application loaded complete" they run DoAutoRecovery and then the command-line project, which loads only when _bRecoverCrashProj is false. So the loading can run ahead of the user's answer, and the command-line file can load before we know whether a crash project should win.

I'll move the DetectAutoRecovery call into the timer handler, just before DoAutoRecovery. That way the prompt shows after the add-ons and styles are loaded, and its answer is set before the project decision is made. I could try to suspend the timer around the modal dialog instead, but that is more fragile than asking at the point where the answer is needed. The comment in that handler and the App class summary both need updating to describe the new order. A test should check two things: with a crash project present and a command-line path, nothing loads until the prompt is answered, and accepting recovery stops the command-line file from loading.